When the scan file the confirmation page waits on does not exist, the request hangs forever as though the file were still locked. A missing file should fail the request with an error right away. A file that is truly locked should keep being waited on as it is now.

The page builds a FileInfo for the scan and loops while IsFileLocked returns true, sleeping 500 ms between checks. IsFileLocked tries to open the file with FileShare.None and catches IOException, which probably means "locked" and returns true. FileNotFoundException derives from IOException, so a file that isn't there falls into the same handler. That makes the loop spin without end. The existing comment already warns that an unreleased file blocks indefinitely. A missing file should not be treated the same way.

I'll add a catch for FileNotFoundException ahead of the IOException handler and rethrow it, so it reaches the caller. Checking scanFile.Exists before the loop would be racy, so I prefer this. The caller's error handling still needs a look to be sure the exception shows up as a proper failure. DirectoryNotFoundException is also an IOException and still needs checking. I'll update the loop comment to match. A test should show that a nonexistent path throws instead of looping, and that a file held open by another handle still reports as locked.